The pixel array copier uses names that contradict what they hold. A field called "bytes per pixel" stores the product of the two constructor arguments, and its comment calls that product the row length in bytes. The unused third argument of ConvertPixels is named "alpha". Anyone reading or calling this class is misled. The names and comments should say what the values really mean, and behaviour should not change.

The constructor takes `cx` and `bpp`, multiplies them, and stores the result in `_bytesPerPixel`. The comment says the product is the row length in bytes. These three descriptions cannot all be right. The arguments are really a channel count and a bit depth, so their product is bits per pixel. I'll name the parameters `channelCount` and `bitDepth`, call the field `_bitsPerPixel`, and reword the comment to match. The same goes for `ConvertPixels`: it ignores its third argument and just copies `rSrc.Data` into `rDstBuffer.Data` from index 0. The argument is probably a width, not an alpha value, so `width` fits better. The comment saying it is unused stays true. I'll also update the Visual Basic signature comments so both languages read the same.

This is a pure rename and nothing runs differently. The multiplication, including its possible uint wraparound, stays as it is. The copy still needs the destination to be at least as long as the source. I still need to check the parameter name on the base `PixelConverter` method so the override matches it, and look for callers that pass named arguments such as `cx:` or `alpha:`, which would stop compiling. A test only needs to confirm that the copy output is byte-for-byte the same as before.